The account export has two visible faults. While it runs, the progress message never reaches the total: with 50 rows the last update reads 49 of 50, so the export seems to stop one row short. The written file can also come out broken. A value that contains a tab or a line break is written without quotes, which shifts columns or splits one record across lines when the file is opened again. The counter should end at the full row count, and such values should survive intact.

In the export loop, every row is built by joining column values with tabs. A value gets wrapped in quotes, with its inner quotes doubled, only when it contains a double quote or a comma. After each row is written, the loop calls backgroundWorker.ReportProgress(i), passing the zero-based index. ProgressChanged shows e.ProgressPercentage as the count of finished rows against rowCount and also hands it to SetProgressValue. The last report is therefore always one less than the total, and the comments there even describe the 49-of-50 result.

The off-by-one fix is to report i + 1, the number of rows actually written. I prefer this to subtracting in the handler because the value is meant as a count, and the bar is probably scaled to rowCount, so it now reaches full. For quoting, the field separator is a tab, so a tab inside a value is the character that matters most. Carriage return and line feed break the record structure. I am adding '\t', '\r' and '\n' to the trigger set and keeping quote and comma so existing output does not change. The doubling of quotes stays as it is. I will rewrite both comments to match the new behaviour.

Tests should check that a value containing a tab, a CR, an LF, a comma or a quote comes out quoted with its quotes doubled, and that a plain value is left untouched. They should also check that the final reported progress equals the row count. Someone should still look at what the progress bar's maximum is set to.